Add-in commands need a single entry point that hands them a ready licence client for a given product name, API address and API version. Right now they must wire up the dependency container and connection data themselves. The library also still builds against the old Microsoft.Practices.Unity namespace and should move to the current Unity package.

In LicenseClient, ProductDescription has a private setter, so only the class itself can fill it in. The file also imports Microsoft.Practices.Unity and Talnelia.Licensing.Interfaces. I want a static factory inside the Client namespace that resolves ILicenseClient from the shared container, casts it to LicenseClient, and sets the connection data and product name. For that factory to assign ProductDescription, I widen the setter to internal. That keeps it read-only for callers outside the assembly, which is better than making it public or adding a constructor argument that Unity would then have to supply. Every file that imports Unity has to switch to the plain Unity namespace, and this one does too. The Interfaces import seems to be unused now that ILicenseClient is resolved in the Client namespace, so I drop it.

The factory sends no request to the server. A malformed address only causes failures later, when each request runs. A test should check that the returned client reports the product name it was given, and that an address which is not a valid URI only produces a server exception once a request is made, not when the client is created.